In the test class, the glob that finds the captured sound files in /tmp ("multimedia-calculator-sounds.raw*") is written out three times, in the sound test and in its wait helper. I want it to live in one place, so that changing the path or pattern means editing a single spot and the copies cannot drift apart. Test behaviour should stay exactly as it is.

Three places each call Directory.GetFiles("/tmp", "multimedia-calculator-sounds.raw*"). UseSoundsPlaysTheKeyPresses uses it to delete leftover files before enabling checkBox8. WaitForSounds uses it in its polling condition, which sleeps 100 ms per pass for up to 100 passes while fewer than count files exist, and again in the final Assert.Equal. If the directory or prefix changes and one copy is missed, the cleanup and the count check would look at different sets of files, and the failures would be confusing.

I'll add a small static helper, SoundFiles(), that returns that array, and call it from all three places. A constant holding only the pattern would still leave the directory repeated. The call happens each time and is not cached, because the wait loop depends on seeing newly written files on every poll. The behaviour does not change. The existing test still covers it, so no new test is needed.